The test island names its farm and nest buildings Farm1, Farm2, Nest1 and Nest2. The game's own building names are probably FarmLand and NestSite. Tests, paths and map readouts should therefore use FarmLand1/FarmLand2 and NestSite1/NestSite2, with the map showing FarmLand and NestSite as the sprite. Farms should still grow food and nests should still hold eggs and hatch dragons as before.

The island builder loops over buildingPool and makes a MapObject for each entry. It derives a kind from the name, probably by dropping the trailing digit. From that kind it picks children: FoodReady when the kind contains "Farm", and Egg plus DragonReady when the kind equals exactly "Nest". The kind also becomes the nonClick Sprite name, which is what the map readout prints. Renaming the pool entries to FarmLand1, FarmLand2, NestSite1 and NestSite2 is mostly a data change. The "Farm" test is already a substring match, so FarmLand still gets FoodReady. LargeFarm was already covered that way. The nest test is an exact match, though, and it would silently stop giving NestSite an Egg and DragonReady. I'll switch both nest checks to Contains("Nest"), which matches the farm style. Nothing else in the pool contains "Nest": BreedingDen and EvocationTemple still get placeholders.

Everything that refers to these objects by name has to follow. That means the production, save, economy and map tests, and the FindPath doc example. Map assertions should now read "FarmLand clicked" and "NestSite clicked, Egg (...)". The selected-name readout should stay "Farm", since the tests still expect that display text. Hatching through NestSite1/DragonReady and collecting through FarmLand1/FoodReady pin the behaviour down.